The form constructor uses a flag called b_Failed, but it is set to true when construction finishes and the form is disposed when it stays false. The name reads backwards and invites a wrong "fix". It should be named for what it means, with behaviour unchanged.

In the constructor, the try block runs InitializeComponent, reads the lord data from editor_data/lords.xml, binds comboBoxLord to m_pHumanLordData, and then sets b_Failed to true. The finally block calls base.Dispose(true) only when the flag is still false, which happens when an exception leaves the try early. So the flag really means "left the try without throwing". Anyone reading b_Failed would assume the finally disposes on success, or might "correct" the condition and break cleanup. I am renaming it to bConstructed and following the project's bName style instead of the underscore form. Swapping the flag's meaning would make me touch every assignment and the condition, and the rename alone is enough to make the code read correctly.

This is purely a rename. Every assignment and the !bConstructed check keep the same truth values. The early return after ReadLordDataFromXMLFile fails still sets the flag, so the form is not disposed on that path. I keep that identical here, but whether that path should dispose deserves a separate look. No test should change. Existing behaviour to pin down is that the form is disposed only when an exception escapes the try.